On Mono, when a row in the contacts form is confirmed during validation (a project name, a partner contact person, a note), the row is committed without the value that was just typed. The same happens in the other data-entry forms. On Mono, committing a row should also save what the user typed last, as it does on .NET.

In frmKontakti the validating handlers call bsKontakti.EndEdit() and bsOsobeKontakti.EndEdit() directly. On .NET, BindingSource.EndEdit first pushes the bound controls' values into the row. Mono's version only ends the edit, so the control that is being validated has not yet written its value, and the committed row lacks it. The shared Potvrda module already has a recursive ZapisiVeze that writes every binding on a form. I am adding a Zavrsi(forma, bs) helper there, and every call site will go through it. Calling ZapisiVeze on the whole form at each site would write bindings that belong to other BindingSources.

The helper writes only the bindings whose DataSource is the given source. It skips list controls bound to that same list, because writing their value would move the key. It writes only when Current is a DataRowView that is being edited or is new. After a move, Mono's controls still show the last row. A guard flag stops re-entry from events raised by the commit itself, which would otherwise break Mono's index of the table. Values that fail to parse stay unwritten.

The same swap is needed in frmMaticni, frmDjelatnici, FormPartner, frmDrzava and the notes code. A test should show that text typed into a bound box and validated is present in the committed row, and that a list control bound to its own source keeps the row's key.